In the socket send path, the result of the asynchronous send is stored in a variable named `connect`. That name suggests a connection attempt, which misleads anyone reading or debugging send failures. The variable should be named for what it holds, with no change in behaviour.

Right now the send routine stamps `send_start_tm` and calls `ClientSock.BeginSend` with `sendCallback`. It keeps the returned `IAsyncResult` in a local called `connect`. The comment already says that a send which fails at once returns null and never calls `sendCallback`. In that case the null check logs the `Errorcode` and sets `bSendComplated` to true. The logic is fine, but the name `connect` makes it look as if the null branch handles a connect failure. That is confusing, especially if the connect path elsewhere in the file uses similar names.

I am only renaming the local to `send` in its declaration and in the null check. The call, the callback, the error logging and the completion flag stay exactly as they are. The variable is local to this block, so nothing else refers to it and nothing else needs to change. No test needs to change. At most I should confirm that the project still compiles and that a failed immediate send still logs and clears the pending state.